The customer service no longer lines up with the shared domain vocabulary for invoice status, payment type, statement entry kind and cash source. Those enums have been unified across sales, purchases, returns and treasury, but the customer code still uses the older per-area names, so the project probably no longer builds. Customer listings, details, statements and recorded payments should use the same status and kind names as the rest of the system. Behaviour must stay the same: only finalised sale invoices count toward totals, refunds appear as debits, collections as credits, and cash collections enter the drawer.

Today the customer list projection, the detail lookup and the statement builder all filter sale invoices with `InvoiceStatus.Active`. The statement tags refund rows with `StatementEntryKind.Return` and other rows with `StatementEntryKind.Receipt`. Recording a payment creates a `PaymentType.Receipt` and stages a treasury record with `CashSource.Payment`. The surrounding services are being moved to a single set of names. Supplier code swaps `PurchaseInvoiceStatus.Posted` for `InvoiceStatus.Confirmed` and uses `StatementEntryKind.SupplierPayment`. Sales uses `PaymentType.CustomerPayment` and `MovementType.Sale`. Returns use `CashDirection.Out` with `CashSource.Refund`. This file still uses the old names, so it is the odd one out and probably stops compiling once the enum definitions are changed.

The fix is to switch each reference to its counterpart in the unified enums. The finalised sale status becomes `InvoiceStatus.Confirmed`, the same value purchases now filter on. Refund statement rows become `StatementEntryKind.Refund`, and collection rows become `StatementEntryKind.CustomerPayment`. The recorded payment's type becomes `PaymentType.CustomerPayment`, which matches what `SalesService` writes for payments taken at the till. The cash source becomes `CashSource.Customer`. I could add alias members with the old names to the enums so this file compiles untouched. I'd rather not, because that leaves two names for one state. The reason for unifying is that sales, purchases and customer statements all talk about a "confirmed" invoice in the same terms.

The semantics must not drift. The refund branch still puts the amount in the debit column and zero in the credit column, as the comment above it explains. Payments still go the other way. The Arabic fallback notes and the "Payment" reference-type string passed to the treasury stay as they are. The `CashDirection.In` argument in this file is left alone. The returns code moves from `Outbound` to `Out`, so `In` appears to be the counterpart that already exists, but that is worth confirming against the enum. The date-range bounds and the ordering of statement entries are untouched.

Several things need checking outside this file. If these enums are stored in the database as strings, the rename changes the stored values, and existing rows with "Active" or "Receipt" would no longer match the new filters. That means a data migration or a value converter still needs a look. If they are stored as integers, the underlying numbers must keep the old positions. `PaymentType.Refund` is still read here, and I should confirm it survived unchanged. Any other callers, such as reports, dashboards or UI labels keyed on the old kind names, will need the same treatment.

Tests should pin down the observable behaviour. For a customer with one confirmed invoice and one invoice in another status, the list and detail totals, counts and last-invoice dates should include only the confirmed one. A statement covering an invoice, a collection and a refund should emit the `Refund` and `CustomerPayment` kinds on the correct debit and credit sides. Recording a cash payment should persist `PaymentType.CustomerPayment` and stage an inbound treasury entry whose source is `CashSource.Customer`.